The plan drawing module no longer matches the project model it reads from. Its calls to build and read the lists of visible struts, utility items, subway lines, damage profiles, steel connections and support groups use member names the project object no longer has, and so does the settlement-point data it passes to the colouring and arrow routines. The module should build against the current project model and draw the same plan as before: the same struts, alignments, damage profiles, connections, support groups and settlement colourings, fed from the same data.

The plan drawing routine works in two steps. When MyDrawingFlag is set, it asks the project for lists of what lies inside the view limits, using GenerateListOfStruts3DwithinViewLimits, GenerateUtilityNetworksVisibleItems, GenerateSubwayLinesNetworkVisibleItems (called once for prj.Alignments and once for prj.DamageProfiles), GenerateListOfSteelConnection3DwithinViewLimits and GenerateSupportElementGroupsVisible; when DrawObjectsFlagNow is set without MyDrawingFlag and yysComputedNow differs from yysBefore, it rebuilds only the strut list. It stores each result on the project. Later, when DrawObjectsFlagNow is set, it reads those lists back to choose what to draw. It currently stores them in members such as VisibleStruts, VisibleSubwayLines and VisibleDamageProfiles, and it passes prj.SettlementPoints to the PointDrawer colouring and arrow methods.

The project model probably exposes this state under other names now: IndexListA, Groups, IndexListF, IndexListG, IndexListD, IndexListE, and OwnerResults for the settlement data. Other parts of the codebase are being brought into line with the same kind of renames, such as ActiveStage, Slots, SteelStrips, Plan.Points and the MaxDz and MinDz style result fields. So I will update the call sites rather than add forwarding properties on the project under the old names. Forwarding properties would keep two names for one piece of state and hide the mismatch. This module is the consumer, so it should use whatever the model actually declares.

The main risk is that the new names are generic. I cannot tell from the name alone which IndexList holds what, so I have to keep every pair of writes and reads consistent. Struts go into IndexListA in both places: in the yysComputedNow branch and in the later MyDrawingFlag block just before DrawPlan_3DStruts. Subway alignments go into IndexListF, and the For Each over agp must iterate the same IndexListF. Damage profiles go into IndexListG, and their loop must read IndexListG. If both went into one list, the alignment indices would end up indexing prj.DamageProfiles, or the reverse. Connections go into IndexListD. Support groups go into IndexListE, and that list is handed to DrawSupportElementGroups only in the DrawObjectsFlagNow branch. The other branch still passes Nothing. Utility items go into Groups. I should check the declared types of these members on the project class, so that each generator's return type fits without a silent conversion.

For the settlement block, every ColorCodings case should now pass prj.OwnerResults: Displacements_V, AxialStrains, the three shear-strain variants, and DamageScores, which also takes prj.GeneralInfo. DrawSettlementPointsDXY_Arrow, called under ResultModels.OwnerResult.IsEnabled, gets the same argument. The PointDrawer signatures still need a look, to confirm that OwnerResults is the collection type they expect and not just something similar.

Nothing else about the control flow should move. The Try and Catch wrappers stay as they are, along with the MyDrawingFlag and DrawObjectsFlagNow conditions, the pen widths, and the DiameterDX > 8 thickening rule for damage profiles. Any other readers of these project members outside this module, such as hit-testing or selection code, probably need the same renames. I will search the project for the old names once the build complains.

For a test, I want a project that has struts, alignments, damage profiles, steel connections, support groups and settlement points. I would render the plan once with MyDrawingFlag set and once with only DrawObjectsFlagNow, and check three things. The set of drawn indices per category should match what the generators return. Alignment and damage-profile selections must stay independent of each other. Each settlement colour mode should draw the OwnerResults data. A clean build is the first check, but the separation between the index lists is the part most worth pinning down.